Across the RALMEREL forms, the code that builds file-name messages and reads dialog results is cluttered with conversions that do nothing. Examples are calling ToString() on values that are already strings, such as the trimmed selected file name and openFileDialog1.FileName, and wrapping an int expression in Convert.ToInt32. These calls add noise to long message-box lines and suggest that a conversion is needed where none is. The code should read plainly, with no conversions that do nothing. The messages shown, the file-handling behaviour and the dialogs must all stay exactly as they are.

In this file, the save path after reading data builds three message-box strings: the success notice inside the Invoke callback, the "file exists, overwrite?" prompt, and the success notice after overwriting. Each one appends strSelectedField.Trim().ToString(). Trim() already returns a string, so calling ToString() on it returns the same value. The call does nothing except lengthen lines that are already very long. The path itself is built from strSelectedField.Trim() without ToString(), so the message and the path already use the same value apart from that extra call.

The fix is to drop the trailing ToString() and leave everything else alone. I am not rewriting the concatenation with string.Format, interpolation or a shared helper for the repeated Persian text, even though the repetition invites it. A mechanical cleanup is easier to review and cannot change the displayed text or the RightAlign and YesNo dialog options. One edge case matters. If strSelectedField were null, both the old and new forms would throw at Trim(), so null handling does not change. The file write and the explorer "/select" launch stay untouched.

The same pattern appears in other forms, and I am cleaning it up there too. Those places include textname, file_name and selectedFile in their overwrite prompts, openFileDialog1.FileName.ToString() where FileName is already a string, and Convert.ToInt32 around cmbEraseType.SelectedIndex + 1, which is already an int. The comment explaining the 1-based erase type still holds, because the arithmetic does not change. Further files probably contain more of the same and still need a search for ".Trim().ToString()" and "FileName.ToString()". There is no new behaviour to test. At most, a check that the message text for a given name and path is byte-identical to before would confirm the cleanup, and a build plus a manual read-and-overwrite pass is the practical verification.